The step selector adapter is hard to read. Its local names do not say what they hold. A list of test steps is called `types`, the selected step is `teststep`, the loop variable is `tStepItr`, the output object is `parser` and the incoming text is `dParserTextValue`. Anyone reading Reflect or ReflectChanges has to work out what each variable really is. The same leftover naming shows up in the sibling adapters for inputs, ports and lists. I want these renamed to plain descriptive names so the adapters read consistently. Nothing may change in what clients send or receive.

Right now Reflect gets the candidate steps from GetSteps using the attribute's Filter and reads the currently selected step from the member. It builds one DObject per step with Text, Id and TypeName, keyed by its index. It records the selected step's index as the Value, or an empty string if the step is not in the list. If the target is a DObject, it writes Value and Values into it. ReflectChanges parses the incoming Value text as an integer. It asks GetSteps for the list again and sets the step at that index through ElementAt, which throws when the index is out of range. It then reflects again and adds ListAdapter.OutOfBoundsMessage if the index is negative or greater than the count minus one. All of that logic is fine. The problem is only the names: `types` holds steps, not types, and `parser` is the output DObject, not a parser.

I am going to rename and nothing else. `types` becomes `steps`, `teststep` becomes `selectedStep`, `tStepItr` becomes `step`, `parser` becomes `dObj` and `dParserTextValue` becomes `textValue`. I could also tidy the logic while I'm in here, for example drop the try/catch around ElementAt or stop calling GetSteps twice. But that mixes behaviour with cosmetics and makes the review harder. The index ordering and the bounds check are exactly what clients rely on, so I leave them alone. `dObj` matches the name the port adapter already uses in the same pattern. `step` matches what the input adapter's loop now calls each item.

The edge cases are the ones I must not disturb. If no step is selected, or the selected step is filtered out, the Value must stay an empty string. An out-of-range index must still leave the value unchanged and still add the out-of-bounds error after the second reflect. I need to read the comparison carefully: it uses `indexOutput > steps.Count() - 1 || indexOutput < 0`, and I keep it exactly as it is. Text that does not parse as an integer still falls outside the if block, just as before.

The sibling adapters get the same treatment so the names stay uniform. In the input adapter, the outputs loop gets `inputs`, `step`, `output` and `input`. In the port adapter, `type`, `currentPort`, `port`, `dutPorts` and `dValue` replace the older names. In the list-casting helper, `targetItemType`, `genericDefinition`, `genericArgument` and `numberSequence` replace theirs. I will need to check that none of these new names shadows a field or parameter in its scope. One spot to check is `dValue` versus the type `DValue`, which was previously used as a variable name and differs only in case.

The existing adapter tests should pass unchanged, because the reflected output is identical. If coverage is thin, a test should pin down that Reflect emits Values keyed "0", "1" and so on in GetSteps order, with the selected index as Value. It should also check that ReflectChanges with an index of 5 against three steps leaves the step unchanged and adds the out-of-bounds message.